Starting the game from the start code should log in, show the lobby, and let every lobby panel open with a single tap, with no engine errors along the way. Today the lobby wiring does not hold up. The profile panel's face button is looked up under a name that probably does not match the scene. The Mall, Friends and Guild panels get their button sprite through a second, absolute-path lookup. As a result, the start flow and the mall and social screens cannot be played cleanly from the lobby.

When the profile panel is built, the face toggle is fetched with Button(panel, "FaceToggle"). FaceButton is then attached to it, and its label is read. The child under that panel is most likely named "FaceButton", so the lookup comes back empty. The AddComponent and Label calls then fail or log errors. A start-to-lobby test that asserts Engine.errors is empty would catch that. The fix is to look up the name the scene actually uses.

In Link, Opener is called for Mall, Friends and Guild. Afterwards, each panel's myButton (on P5UI_210_Mall, MjFriend and GuildControl) is set from Find("Lobby/Buttons/…").GetComponent<UISprite>(). That is a second lookup of the same object. It relies on the root being called "Lobby" and on the full path, while Opener already resolves the button relative to buttons. I could just correct the path strings, but that keeps two lookups that can drift apart. It is better to take the object Opener returns and read its UISprite directly. Then the sprite handed to each panel is the very button that opens it. I still need to confirm that Opener returns the button object and not something else.

The other Opener calls (MainHall, Rooms, CheatRooms, CreateRoom) and the remaining Link wiring stay as they are. Tests should start the game and check the HUD values after check-in. They should tap each lobby button and assert its panel becomes active, with only one panel open at a time. Checkin's button should close it again. The mall tabs and the friends and guild screens opened from the lobby should work, and Engine.errors should stay empty.